Effect and projectile spawn calls pass their asset cache mode through several different names, such as Constants.AssetBundleCacheAutoDelete, EffectPath.AssetBundleCacheAutoDelete and Constants.EffectManageType.AssetBundleCacheAutoDelete. Every call site should use the single cache-type enum that EffectManager and ObjectManager expect, so the code compiles and reads the same everywhere.

This fever skill loops over objs and spawns an effect on each with CreateEffect(feverEffectKey, Constants.AssetBundleCacheAutoDelete, position). It then schedules DeleteEffect after 1.2f and gives each target a fresh clone of the buffs. The cache mode sits loose on Constants. Other skills reach the same value through EffectPath or Constants.EffectManageType. Once the manager signatures take the cache-type enum, these scattered names probably no longer match. I want one name, Constants.AssetCacheType.AssetBundleCacheAutoDelete, at every site.

I could keep aliases on Constants or EffectPath. That would leave three names for one value, so I'd rather update each call site directly: the fever skill, the projectile, shield and freeze-arrow skills, their P2P counterparts, and WillOWispDieState. The argument is the only thing that changes, and the lifetimes and buff cloning stay as they are. There is little logic to test. The key check is that the project builds with no leftover references to the old names, and that the fever effect still spawns and is deleted after 1.2 seconds.